When the hero dies in battle and the game returns to the title, the lost battle is not fully cleared: the result screen, lose state and return-to-title flags linger. The next battle started then behaves wrongly. After a defeat, the game should go back to the title cleanly, and a fresh battle should play normally.

Today the death timer in ProgramTimer restores the hero's HP and refreshes the status bar, then clears DeathFlag and DeathLimit. It never tears down the battle that was lost. That leaves Result.Lose, the result scene and BattleEvent.ReturnTitle in place, so the following battle probably starts on top of stale state. I plan to do the same teardown a normal end of battle would: when Result.Lose is set, call BattleEvent.BattleEND, reset BattleEvent_Management.END to 0 and call ResultEvent.ResultEND. Reusing the existing end routines is better than clearing each flag by hand, because they already know what has to be reset. Whether BattleEND also handles the draw list needs a check.

The existing lose test should go on past the defeat. After Timer(11) it should confirm that TitleScene is set and that ResultScene, Lose and ReturnTitle are all clear. It should also confirm that mBattleDraw is back to 3 entries. Then it starts battle 1, lets the leftover blink run out through EnemyTurn, attacks with two Enter presses, and asserts that the enemy's HP dropped by exactly Hero.mAtk.